The group menu endpoint drops a whole device's catalog when a group row has no authorization flag set, meaning its value is NULL. Logging hides the failure and an empty or partial list comes back. A group without the flag should be treated as not requiring authorization and still be listed. Real failures should surface instead of being swallowed.

When building the group menu list, the reader sets solicitaautorizacion by calling dr.GetBoolean(4) directly. A NULL in that column throws. The catch around the loop logs "Obtener Grupos Menu" and returns whatever list has been built so far, so the caller gets a silently truncated catalog. I want to read NULL as false, with an IsDBNull check before GetBoolean. I don't want to keep the swallow-and-return path. It should rethrow after logging, so a genuine failure is visible instead of looking like an empty menu. The earlier block that logs "Rollback Grupos" has the same problem. There I'll close the connection and rethrow after the rollback attempt.

The existing test that already covers a user without a profile is the natural place to add this. I'll extend it and rename it to say it also covers a group without the authorization flag. It inserts group G6N without the flag column, plus a visible product PR6N and an unblocked detail row. It then asserts that GruposMenu for that device contains "Idgrupo":"G6N". The product is probably needed for the group to appear at all.